When a chat mix balance step comes in, the handler tells the frontend about the new balance before the set has finished, and even if the set later fails. Failed websocket sends also go unnoticed. The frontend should only see a balance that was actually applied, and a failed set or send should reach the handler's error logging.

Today the step handler returns early unless `_chatMixService.Data.State` is `ChatMixState.Enabled`, although the comment says "Moved"; I will fix that comment. It clamps the new balance to between -1 and 1, then discards the task from `SetChatMixFromUser` and calls `SendChatMixDataToClient` right away. So the client is told about a value that may never be applied, and any fault in that task is lost instead of reaching the surrounding catch. `SendChatMixDataToClient` also discards the task from `SendMessage`, so its own catch never sees asynchronous send failures. The volume handler's send helper has the same pattern.

I want the set to complete first, so that an exception skips the client update and lands in the catch. Dropping the `_ =` only helps if `SetChatMixFromUser` and `SendMessage` run synchronously. Calling a Task-returning method without awaiting it would still lose the failure, so both signatures probably need to change, and every caller needs a check. A test should make the set throw and assert that nothing is sent to the client. It should also assert that steps are ignored unless the state is Enabled, and that 0.9 plus 0.2 clamps to 1.